Several test classes each hand-build a tiny dynamic method with a chosen set of locals, so transpilers that inspect locals can be exercised against a known IL shape. The assembly, type and method setup is copied in each place. Tests should share one way to build these methods, so new cases stay short and consistent.

Right now `Locals` in WorldGroupTests defines its own dynamic assembly named from the local count, declares a static `isUnlockable` method that takes a `Piece` and returns bool, declares each requested local, and emits a return of false. TerrainTests' `Collect` repeats the same setup for its void `StructureGuard.Collect` body. Only the emitted instructions really differ, so I am moving the setup into a shared helper in the common test support file. It takes the return type, the locals and a callback that receives the `ILGenerator` plus the declared `LocalBuilder`s. A counter keeps each dynamic assembly name distinct, so names no longer depend on the caller's arguments.

The shared method has no parameters and a fixed name, `Body`, on type `Audited`. `Locals` then loses its `Piece` parameter and the `isUnlockable` name. I still need to check that the transpiler code exercised with these methods looks only at the local types and their order, not at the method's name or signature. If it does not, those tests would change meaning. `Locals` emits the same false return and ignores the builders. The existing WorldGroup and Terrain tests should keep passing unchanged, which shows that the local layouts are the same as before.